Reveal strips (söve) around doors and windows need the opening's height range, bottom and top. Today the projection helper ignores the Z coordinate, so projecting onto a vertical axis always gives zero. Lintel and sill strips then cannot be placed at real heights.

The projection helper walks every mesh vertex of the opening's cut solids and measures the offset from start along ax, but only with the X and Y terms. That is fine for plan axes such as the wall direction or its normal, whose Z is zero. The new candidate builder also asks for the range along XYZ.BasisZ to get Bottom and Top. With only X and Y in the product, that call returns (0,0), not null, because a vertex was seen. The profile would look valid with zero depth.

The smallest fix is to add the Z term so the product is a full 3D dot product. For plan axes the result is unchanged, since ax.Z is 0. I prefer this to writing a separate height helper, because the vertex walk and the null-when-nothing-seen rule stay shared. I also update the summary to say the axis may be BasisZ. A test should check that a box opening projected onto BasisZ gives its sill and head offsets relative to start.Z, and that the along and across ranges are unchanged.